A signed girl's exposure can keep climbing past her limit through repeated news, and the platform never reacts. Job 31 asks for the platform to step in. When her exposure nears the limit, the player should get one warning. When it goes past the limit, she should be fined once, and it should not repeat until her exposure is cleared. The warning needs a button that closes it. This gives the player a chance to back off before the penalty and makes overexposure cost something, as the design intends.

Today the girl's exposure update runs `exposure_data.get_exposure` and recomputes `total_exposure_duration`, and nothing else. Nothing compares the result with `exposure_limit`. The constructor also never sets that limit, so it probably sits at zero. That would make any check meaningless, so I give it a starting value of 8. I put the check in the same update. That update is where every rise in exposure passes, so it is better than polling each frame. Each news item adds exposure there, and the platform reacts at that moment. Past the limit, I call `Globals.office_scene.Punish`. Above a fraction of the limit, I call `PunishWarning`. The fraction lives in `Globals` next to `punish_fee` so it can be tuned.

I need two flags on `GirlData`, one for warned and one for punished, so each event fires only once. `ResetExposure` clears both, so a girl whose exposure was zeroed can be warned and fined again later. I check the punish branch first. If a single jump crosses both thresholds, she is fined and gets no warning. The warning window also needs its OK button wired in the scene table to close it.

The test hires a girl, signs a platform, chooses her and makes entertainment news in a loop until the punish window opens. Before each news item it asserts her exposure is still within the limit. It checks that the warning appears exactly once. It also checks that the exposure at the warning lies between the warning fraction of the limit and the limit itself. When the fine window is open, it checks that exposure is above the limit. After the fine is accepted, it expects cash to fall by `punish_fee` plus two salaries and exposure to be zero. That expectation depends on the existing punish flow, which probably still needs a look. Finally, the after-punish button should close the window.